DatasetParameterContainer is a partial class, and several of its parts declare the same public fields, such as SB_EcStatisticOn_1, STD_LockingState_1 and SU_Length_1. The class cannot build with duplicate members. Each field should be declared once, and the names that the dependency strings use must still resolve.

In C#, all partial declarations of DatasetParameterContainer merge into one type. Right now the data-object fields are declared again in many of those parts. SB_EcStatisticOn_1, SB_MeasurementMode_1, SB_TankType_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 each appear in more than one file, so the compiler rejects them as duplicate members. Renaming the copies is not an option. DependencyAttribute and RefreshParametersAttribute refer to these fields by exact string name, and a rename would quietly break those links. So I keep the names and delete the redundant declarations, along with the comments that only explained them.

Every name must still be declared exactly once somewhere in the class. For SB_EcStatisticOn_1, SB_TankType_1 and SB_EwcMode_1, I still need to confirm which part keeps the surviving declaration. That surviving declaration must keep its type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated8DataObject for STD_FieldbusType_1. The static _String_UpDownloadDatasetParameter also goes from one part, and I should check that a copy remains where it is used. A test should check that the class compiles. It should also check, through reflection, that every field name used in a dependency or refresh string resolves to exactly one field.